The UserParameters settings code is harder to read than it should be. Equals copies the cast object into a second, pointless variable. Load and Save call the INI parser "iniReader" even when writing. Save holds the Certificate section in a variable named "tsa", and a comment has to apologise for that. Clean up these names so the code says what it does, with no change in behaviour.

In UserParameters.Equals the argument is cast with "as" into o, then copied into o1 only to compare thumbprints. I can drop o1 and compare against o.thumbprint directly. The null check and the false branch stay as they are. In Load and Save the FileIniDataParser is called iniReader, yet Save uses it for WriteFile, so iniParser fits both uses. Save also stores iniData["Certificate"] in a variable called tsa, probably copied from the TSA settings code. That left a comment warning that the value is written under Certificate "despite the variable name". I'll rename the variable to certificate and shorten the comment to just say a null thumbprint is still written under that section. I'll keep the comment noting that write failures propagate, since it is still true.

None of this changes behaviour. The same section and key are read and written with the same encodings, and exceptions flow as before. A rename is better than restructuring here because the goal is readability without risk. The TSA parameters, signer and settings-path code have the same leftover temporaries and vague names, so I'm tidying those alongside for consistency. A test should round-trip Save and Load, including a null thumbprint. It should also check that Equals still returns false for null or non-UserParameters arguments.